In the member-creation and top-up form, two locals carry names that say nothing. The parsed SaveVip response is called `z`, and the list built while loading store top-up rules is called `sd`. The `z` one is worst, because it is read again a long way below where it is assigned, when the member is rebuilt from the response data. Readers have to scroll back to work out what it holds. I want these renamed to descriptive names so the flow reads clearly, with no change in behaviour at all.

Right now the SaveVip reply is parsed into a JObject named `z`. Its lowercase "result" key is checked against "SUCCESS", and its "data" object is read in two places: once right after `_currCreatVipStage` is set to 2 to pick up the vipid, and again much later under `isSuccess` to build the PosMember through `DowloadBaseDate.JsonToPosMember`. That later read is nearly two hundred lines below the declaration, so a one-letter name hides where the data comes from. In `GetStoreRule` the list of `StoreRuleDetail` is called `sd`. It is filled in the loop, then sorted by `payLimit` descending into `_storeRuleDetails`.

My plan is to rename `z` to `saveReply` and `sd` to `storeRuleDetails`. This is a pure rename. I'm not changing the null check on the list, which can never be null since it is created with `new`, and I'm not touching the always-true `_currCreatVipStage == 2` guard. Cleaning those up would mix behaviour changes into a readability change.

Both names have to be checked before I settle on them. The `z` declaration sits in its own brace block, and the later `isSuccess` read still references it, so that use is inside the same block. I need to rename every reference within that scope, including the two `["data"]` reads, and make sure `saveReply` doesn't collide with another local there. `storeRuleDetails` differs from the field `_storeRuleDetails` only by the underscore. That's legal C#, but I should confirm no other local in `GetStoreRule` already uses that name, and that the assignment still targets the field and not the local.

No tests should need new assertions, since behaviour is unchanged. If there is coverage around saving a VIP and loading store rules, it should still pass. The project must compile, which proves every reference was renamed.